The bad-credential tests for Get-BT_Ticket and Get-MW_Ticket pass as soon as any error appears. A broken module path or an unreachable endpoint therefore looks the same as a real rejection. The tests should prove that the service refused the login because of wrong credentials.

Right now each negative test runs the ticket cmdlet with $badCred and checks only that Output is empty and that Errors is non-empty. That is too loose. If the module fails to import, a variable is unset, or the endpoint is down, some error still shows up and the test passes. I want it to check for the denial itself, so I assert that the result's Error text contains "AccessDenied". Output must still be empty. Matching on that token, not the full message, keeps the test stable if the wording around it changes. The result's Error member probably needs a look, to be sure it exposes the error text as a string.

Setup needs tightening along with this. The session initialisation in another file now also fetches real tickets into $bt and $mw with the good $cred and calls Ok() on the result. So a bad URL, a bad password or a failed import breaks setup loudly instead of being mistaken for the expected AccessDenied. The tests should then establish that good credentials succeed and bad ones fail specifically with AccessDenied, on both the management and the migration endpoints.